The zone script's private field for the item tag reuses the name `tag`, which hides the inherited component tag and draws a compiler warning. The field holding the current item world is named like a yes/no flag though it holds an object. Both names should say what they hold, with trigger behaviour unchanged.

Right now ZoneItem keeps the string "ItemsWorld" in a private field called `tag`. Because ZoneItem is a MonoBehaviour, that field shadows the inherited `tag` member. So in OnTriggerEnter2D and OnTriggerExit2D, `collider.gameObject.tag == tag` compares against the field, not this object's own tag. That works, but it reads as if it means the second, and the compiler warns about the hidden member. The fix I want is to rename the field to `itemTag`. I prefer that to marking it with `new`, which would silence the warning but keep the confusing name. Likewise `isItemWorld` holds an ItemWorld reference, not a bool, so I'll call it `currentItemWorld` and update GetItemWorld and SetItemWorld to match.

Neither field has SerializeField and both are private, so renaming should not drop data saved on prefabs or scenes. I'm keeping the plain string comparison rather than switching to CompareTag, so behaviour stays the same. A quick check should confirm three things. A collider tagged "ItemsWorld" still activates itemWorldEnter on entry. On exit it removes its entry from itemObject. SetItemWorld followed by GetItemWorld still returns the same instance.